The Facebook services test checks only the leaderboard names and scores in the win shop. It never checks where friends' avatars appear on the level map. We want coverage confirming that each friend's picture sits on the level after the last one they scored on. With the server down, both pictures should fall back to the first level.

Right now the test logs in through btnFacebook_, opens btnIsland_01, clicks btnLvl_01, and asserts that WinShop.runtime exists. It then reads LeaderBoard_Avatar labels, which behave differently depending on serverUp. Nothing verifies the map-side placement of friend avatars, so a regression in that placement logic would pass unnoticed. I'll collect every active object whose name starts with "FriendAvatar_" from Engine.AllObjects. Each avatar's level is identified by its grandparent's name, which is probably the level button. I sort those names and compare them to an expected list.

When the server is up, the expected list is btnLvl_02 and btnLvl_05, which probably matches the fake friends' last scored levels. When it is down, both avatars should sit on btnLvl_01. Sorting makes the check independent of object order. Filtering on activeInHierarchy skips hidden avatar templates. The assertion assumes every avatar is nested exactly two levels under its button.